The client hardcodes an 8-by-5 board in the drag-placement marker check and in the quick-buy search for a free cell. If the simulation's board dimensions change, these go out of step with the rules. Placement and buying should follow the simulation's actual grid size.

Right now the drag branch shows the cell marker only when col is in [0,8) and row is in [0,5). The quick-buy routine walks rows 0..4 and columns 0..7, calls MatchSimulation.CellFree on each cell and sends a "buy" command for the first free one. Those literals are a copy of the grid size that MatchSimulation owns. If its dimensions change, the marker can hide valid cells or highlight cells that don't exist. Quick-buy can then skip real cells or propose invalid ones. I'll use MatchSimulation.Columns and MatchSimulation.Rows in both places, so there is one source of truth. I'm not adding local constants, since those would just drift again.

The planner file needs the same treatment. Its column bound and the row*8 index into p.offer both move to Columns. Its three-row limit is a separate design choice, so it stays. A test should check that quick-buy reaches the last row and column as defined by the simulation, and that the marker appears for cells exactly inside those bounds.